Issue 26 groups three wrong results on the TFS TFR tab.

First, when a pensioner is set to TFR from January 2012, the TFS still counts service years over the whole career. It should count only the years up to the TFS date.

Second, after calculating a teacher and then reading a worker who has only TFR, Data Calcolo still shows the previous person's date. It should show this worker's own cessation date.

Third, after a TFR calculation, switching to Tutto TFS and calculating again leaves the old TFR amounts on the tab.

All three mislead anyone reading the summary.

There are three separate faults here, and I want a regression test for each. The existing job 19 test already runs the TFR-from-2012 case. I can extend it to check AnniBuonuscita in the TFS row. With TFR from 1/1/2012 it should be 26, the years up to the TFS date. After going back to Automatico it should be 40, the whole career.

The TFS years come out of the summing of GiorniTotaliBuonuscita in the valid-data table. The loop adds every row from 1 to UltimoIndice, and row 1 (the role) carries its days up to cessation. That holds even when DataFineAnnoBuo, the TFS date, is earlier. I could trim row 1's own value, but that value is probably read elsewhere, so changing it risks side effects. Instead I adjust GGTotBuo before the loop. I compute the days from _DataInizioruolo to DataFineAnnoBuo with CalcDiffDate on a 360-day year, subtract row 1's GiorniTotaliBuonuscita, and let the loop add it back. The net effect is that row 1 counts only up to the TFS date. This applies only when TipoCalcoloTFS_TFR is 1, DataFineAnnoBuo is before _DataTermineRuolo, and row 1 has days. If the TFS date falls before the role starts, I skip CalcDiffDate, so AA, MM and GG stay zero and row 1 contributes nothing. The assignment overwrites GGTotBuo, which is probably still zero at that point, but I should confirm that.

The second fault is in Cls_TFS_TFR. _DataCalcoloTFR_TFR is set from DatiAnagrafe.DataCessazioneLavoro only after the early exits. One of those exits is the type "A" role starting on or after 1 January 2001, which means no TFS. A worker like that returns before the assignment, so Data Calcolo keeps the previous person's value. Moving the assignment above the type "A" exit fixes this without touching the TFS logic. To test it, I calculate the 1985 teacher, then a collaboratore scolastico hired 1/9/2001 with TFR only, calculate again, and expect DataTFR to be 31/8/2044.

The third fault is in the TFR calculation routine. ImpQuotaAnnoTotale, ImpQuotaInteresseTotale and ImpTFRLordo are module-level totals. The routine returns early when there is no valid date pair, or when no TFR applies. In those cases the totals from the previous run are never cleared and get written out again. I could clear them at each caller, but that is easy to miss. Zeroing them at the top of the routine, before any early return, guarantees that a run which computes no TFR leaves nothing behind.

For that test I use the same ATA worker. I calculate under Automatico and check that ImportoTfrLordo is positive. Then I click Tutto TFS, calculate again, and check that ImportoTfrLordo in the TFR row is zero. I restore Automatico before the assert so later tests start from the default choice. I also still need to check whether other callers rely on those totals surviving an early return.